In the sort-button binding for the all-military-forces window, the local that holds the looked-up UI mapper is named `uIMapper`. That name is hard to read and says nothing about what the mapper is for. Give the local a clear name that shows it holds the mapper for the selected sort. Behaviour must stay exactly the same: the same picto, color, tooltip and error texts, so reviewers can trust the rename.

In `Bind(AllMilitaryForcesWindow.Sort sort)` the method stores the sort, then fetches a mapper with `Utils.DataUtils.EnumUIMappers.GetEnumUIMapper(sort)` into a local named `uIMapper`. It reads that local in five places through null-conditional access: the picto texture (falling back to `UITexture.None`), the picto color (falling back to `Color.white`), the tooltip message, the title and the description, each with an `ErrorText` fallback. The odd capitalisation makes the code harder to scan, and a generic name hides that this mapper belongs to the sort. I'll rename it to `sortUiMapper` and update every use.

This is purely a rename. I'm not touching the `?.`/`??` chains, the fallback strings, or the other unclearly named locals such as `uITooltip` and `tooltipTarget2`. Reworking those would mix behaviour-adjacent edits into what should be a trivially reviewable change. Since the local is method-scoped, nothing outside `Bind` needs to change. I do need to catch every reference so the method still compiles. A test would only confirm existing behaviour: binding a sort whose mapper exists sets its texture, color, title and description, and a sort with no mapper yields `UITexture.None`, white, and the "Missing UIMapper" error texts.